Computer players cannot use their charms properly. Using an item consumes it from the human's slots instead of the computer's own. Only the lower charms are ever considered when choosing one, and the fixed roll a charm promises is ignored on the computer's turn. A computer holding the charm for 12 should land on the item pedestal 12 cells ahead, spend that charm, and leave the human's items untouched.

`ItemOnLClick(ply, n)` applies the effect to player `ply` but reads the item from `userPlayer.item[n]`. A computer "using" slot n therefore looks up the human's slot, not its own, so that has to read `p.item[n]`. In the computer's charm selection, `l2` holds pedestal/empty-cell flags along the path, and the scan walks only 12 steps. The charm is then matched with `l2[i+2]`, and the existing comment admits this runs past `l2` for items 9 and up. Since charm i gives a roll of i-4, the right lookup is `l2[i-4]`. I'll make `l2` long enough to be indexed by distance 0 to 12 and scan `l2.Count` cells. Finally, when the computer rolls, `GM_ROLLDICE` only gets a cheat from `AutoDice` or -1. A charm's `ReservedDice` must come first and be cleared after one use, as it is for the human.

A test should give the human's turn a fixed 3 via `ReservedDice`, decline the dialog, and hand over to Reimu. Reimu stands on 2 with charm 16 and a pedestal of hers on 18, twelve ahead. The test should assert that she ends on 18, her slot is emptied, and the human still holds the feather in slot 0.